Exporting a data grid fails in several ordinary situations. If the grid has no rows, the export throws when it tries to read the first item. It also crashes when a column is bound through a multi-binding, or through a binding that has no path. In addition, a column whose StringFormat is already a composite format, such as "{0:N2} €", is wrapped again and produces a broken format. The export should handle all of these. An empty grid should give an empty table. Columns it cannot bind should be left out instead of throwing. Composite formats should be applied as written.

The export code takes the property type from dataGrid.Items[0]. When the grid is empty, that indexer throws before anything is built. The simplest fix is to fall back to typeof(object) when Items.Count is zero. GetProperties on object yields nothing public that passes the sealed, non-interface, non-array filter, so no columns are exported and the result is an empty table. I prefer this to returning early from the method, because the rest of the build path stays the same and the caller still gets a table object.

Column paths are read with (boundColumn.Binding as Binding).Path.Path. For a MultiBinding the cast yields null, and a Binding with no Path has a null Path, so both cases dereference null. I make the casts and the Path access null-conditional, both for bound columns and in the FilterGrid.GetColumnBinding branch. The column then gets a null path. The comment I'm adding says such a column is dropped, but I still need to check that the code further down really skips a null path rather than failing on it. The filter code's property lookup has the same pattern and needs the same null-conditional handling so that filtering does not crash on those columns either.

For formatting, the header's Format is currently always wrapped as "{0:" + Format + "}". A StringFormat that already contains braces ends up with nested braces and breaks String.Format. I'm checking for "{" as a simple heuristic: if it is present, the format is used as it is, and otherwise it is wrapped as before. Tests should cover an empty grid exporting without throwing, a MultiBinding column and a pathless column not throwing, "N2" still giving two decimals, and "{0:N2} €" producing the number followed by the euro sign.